The framework and IM tests identify users with bare names like "alice" and "bob". Real accounts sign in and are keyed by email-style identifiers, so the tests don't exercise what production sees. Settings keys, stored profile data, conversation ids and SignalR user ids never meet the "@" and "." characters of a real account. The tests should use email-form identifiers such as alice@example.com throughout, so that any mishandling of realistic account ids shows up in the suite.

In this test, the app-startup case stores "alice" under the "LastAccount" setting and reads it back through the IAppSetting service. The profile case signs in a ClaimsPrincipal whose NameIdentifier is "alice" and writes the "theme" value. It then switches to "bob" and expects the same AppProfile instance to return null. That shows the profile is scoped per user, probably by the NameIdentifier. With plain names, I can't tell whether that scoping still holds when the identifier contains "@" and ".". This matters if the id ends up in a storage path or key built under the folder passed to AppStorageProvider.

I'm only changing the identifier values. The assertions stay as they are: "dark" is visible to alice@example.com, and null comes back after bob@example.com signs in. A test that still passes then means email-shaped ids round-trip through settings and keep profiles separate. The passwords and display names are not account identifiers, so they stay as they are. The other test files must be updated consistently: the AppSetting round-trip test, and the IM tests where NewClient, LogInAsync, GetLocalContact, conversation ids, and the per-user database Open calls all key on the user id. The test server's seeded accounts probably need the same email ids, which I still need to check. If a change causes failures, that points to real escaping problems in production code rather than a reason to revert.